The design root state's default state is a class called IdleState2. The name is unclear, and the "2" hints that another idle state exists or once did. Give the class a name that says it is the design state chart's initial state, so readers of the state machine can tell what it is. Behaviour must not change.

DesignRootState keeps its default state in the field initialState and exposes it through the InitialState property. That property's summary says it is the state where nothing is selected and no gesture is in progress. The constructor builds this state as IdleState2, passing the root state as its parent. The class itself is a small EventDrivenState with a RightClick event id and a logger. Nothing about "IdleState2" links it to the design root or says why it is numbered. This is a pure rename, so it is better than adding a comment or a type alias, which would leave the confusing name in place.

The class declaration, its constructor, the field type, the construction call and the public property type all need to become DesignInitialState together. The class also moves to a file matching the new name. The logger takes its name from the declaring type, so log output will show the new name. Any other reference to IdleState2, including string comparisons against the Name override, still needs a look. There is no behaviour to test; a build plus the existing state-chart tests should confirm the root still starts in this state.